When the daily race is reset during play, as the map's daily pin does, the daily race notification should follow the new end time, about 24 hours out. Today the test resets before notifications start running, so it never checks this in-play path.

ResetDailyRace sets ProgressEvents.DailyRace.LastDailyRaceEnd to now plus DailyRaceInterval and saves the profile. The DailyRace timer event in TimerEventsContainer, though, is probably initialised once, when NotificationEventsRunner.Process first runs. A reset that comes after that leaves the timer holding the old deadline, and whatever the notifications read from it is stale. The existing test calls ResetDailyRace before Process, so the timer starts from the fresh value and the bug stays hidden. I'll re-Init the DailyRace timer inside ResetDailyRace, right after the new end is written. That keeps the timer in step at the one place the end changes, and no other caller has to remember to refresh it.

The test has to use the real order. It calls Process and PlayerLoop.Step first, then resets the daily race as the pin would. It still checks the three unplayed elements and the roughly 24-hour end window. Then it runs the player loop for about ten seconds so Notifications can refresh its schedule, probably on a periodic update. After that, the DailyRace slot in iosNotifications should hold a scheduled notification that matches the new end.